The shape renderers keep the drawing surface in a field named interface70_0. The name says nothing, which makes the save, anti-alias, draw and restore sequence in every renderer hard to read and review. The surface should go by a clear name, consistently across all shape classes, with rendering behaviour unchanged.

In this renderer the drawing surface is reached through interface70_0. The code saves its state, turns on anti-aliasing, hands it to AutoShape.Draw, and later restores it through imethod_43 after base.vmethod_4. The field comes from a shared base, and the sibling renderers use the same name. Renaming it in only one file won't compile, so the field declaration and every subclass have to change together. That includes the folded-corner and brace-style renderers that call imethod_35, imethod_20, imethod_5 and imethod_16 directly.

I'm renaming the field to graphics and leaving the method names like imethod_43 alone for now. Renaming those would touch the interface and a much wider surface. Nothing about ordering changes: Save still comes before the smoothing change, and Restore still comes after vmethod_4. The build proving every reference was updated is the main check. A rendering comparison of a few shapes before and after would confirm the output is identical.